When a new Facebook native ad starts loading, the previous ad is unhooked from its callbacks and set aside, but it is never released. Each reload can leave a native ad object holding resources. The old ad should be fully released before the new one loads.

In the load routine of ADFbNative, a previous fb_NativeAd has its four handlers removed: nativeAdDidLoad, nativeAdDidFailWithError, nativeAdWillLogImpression and nativeAdDidClick. It is then set to null. The comment says disposal happens in hideFacebookNative. That only works if hide runs before every reload. A reload without a hide leaves the old object undisposed, with nothing left pointing to it. I will call Dispose on it after unhooking and before nulling, and update the comment to match.

I am unhooking first so that no callback reaches us during teardown. Disposing here does not replace any disposal in hideFacebookNative, so that method still needs a look. If it disposes the ad without setting fb_NativeAd to null, this path could dispose the same object twice. It should null the field, or Dispose must tolerate repeat calls.

A test should run load twice in a row and check that the first ad is disposed. It should also run hide then load and check that no error comes from disposal.